The saved timestamps for the rating prompt's timer and the last-time-played value are written and read back as text in whatever culture the device happens to be using. If the culture changes between runs, or the tests run under a culture different from the game's, the saved value can fail to parse. The timing of the rating prompt and the passive earnings then break. These timestamps should read back correctly whatever the device's culture.

NotationManager writes k_NotationTimer with DateTime.ToString() and reads it with DateTime.Parse(), both in the current culture. Its own comment already warns that a culture change between runs can make parsing fail. PassiveGeneration does the same with LAST_TIME_PLAYED_KEY in SetLastTimeAsNow, SetLastTimeAsNowPlusSeconds and GetLastTime, including the default value it passes to GetString. The tests seed these keys the same way: this file's rating-panel tests set "NotationTimer", and a helper's Away method sets "LastTimePlayed". So the stored format depends on the machine. A string written in one culture, such as day/month order, can be misread or rejected under another. I am pinning both the writers and the parsers to CultureInfo.InvariantCulture. I prefer that to a round-trip "o" format or ticks because it is the smallest change and keeps the values readable. The cost is that values already stored in a local culture may not parse on first read after the update. Nothing here handles that, and it probably deserves a look.

Every place that seeds these keys has to switch, including the three spots in this test file. Otherwise they keep writing local-culture strings that the invariant parser may reject. The tests should check the panel's timing: it stays hidden at first and appears after a short wait when the timer is almost a day old, and it waits for an earlier day. A check under a non-English culture would show the round-trip really holds.